The hook events for the two `AnimationParameter.GetTypeList` overloads do not reliably attach to the overload their names promise. `GetTypeList_List1_DataType` and `GetTypeList_List1_DataType_DataType`, along with their Prefix variants, all resolve the target method by name alone. A handler written for one signature can therefore end up on the other overload, or fail to attach at all. Each event should patch exactly the overload its name and delegate describe, so handlers receive the arguments they expect. The doc comments should also stop describing the shared lookup as intended.

Today all four `GetTypeList` events, postfix and prefix for each of the two overloads, call `HarmonyLib.AccessTools.Method(typeof(AnimationParameter), "GetTypeList")` with no parameter types. The doc comments say this openly: the lookup string is identical for both pairs, so the reflection call is the same. The only thing that tells the overloads apart is the hook name and the delegate type, and the method resolution never sees either of them.

That is the cause of the bug. `AnimationParameter` has two methods named `GetTypeList`. One takes a list and a `DataType`; the other takes a list and two `DataType` values. A name-only lookup on an overloaded method either throws an ambiguity error or settles on one of them, and it is not tied to which event the caller used. In the best case, one pair of events silently patches the wrong method, and the handler's delegate signature does not line up with the real arguments. In the worst case, neither pair attaches at all.

I will give the lookup an explicit parameter type array so it matches the event's name. The single-`DataType` events will use `Il2CppSystem.Collections.Generic.List<AnimationParameter>` and `DataType`. The double-`DataType` events will use the same list type followed by `DataType` twice. Another approach would be to resolve the overload by filtering on parameter count, or to grab the method list and choose by index. Those only work by accident of the current declarations, and they drift silently if a third overload appears. An explicit type array says what the event means and fails loudly on a mismatch. The other events in this class, such as `InitializeAll` and `GetAllParameters`, keep their name-only lookups. As far as I know they are not overloaded, so there is no reason to touch them here.

Both the `add` and `remove` accessors need the same type array. The removal call has to hand `HookManager.Remove` the same method the addition patched. Otherwise unsubscribing would look up a different method, or none, and leave the handler attached. I will write the array out in each accessor, because that matches the existing style of building the lookup inline. I also need to check that the interop signature really uses the `Il2CppSystem` generic list rather than a managed `System.Collections.Generic.List`. If the types are off by even that much, `AccessTools.Method` probably returns null, and `HookManager` would then get a null target. I should also confirm that `DataType` here resolves to the same enum the method signatures use.

The doc comments have to change as well. Right now they describe the shared lookup as the way things work. They should say instead that each pair is resolved by name and parameter types, and that the two-`DataType` overload's lookup carries both arguments. Nothing else in the file or project needs to change: the delegate types `hook_GetTypeList_List1_DataType` and `hook_GetTypeList_List1_DataType_DataType` already describe the right signatures.

A test should subscribe to each of the four events in turn and call both overloads. It should then check that the handler fires only for the overload its name matches, and that it receives one or two `DataType` values as its delegate says. It should also check that unsubscribing through each `remove` accessor detaches the handler from the same overload. Finally, it should confirm that the lookup never comes back null for either signature, so a future change to the interop types shows up as a failing test rather than a silent no-op.